The projectile code calls its raycast and ray-sphere helpers as if they were methods of Ray and Vector3. This hides where they come from and ties every caller to extension-method syntax. The helpers should be called explicitly through the class that owns them, so the projectile hit and homing logic keeps compiling and behaves the same as the helpers change shape.

Projectile currently uses extension syntax in three places. The hit scan calls r.RaycastReturnAllIgnoreFaction with maxDistance, faction, out hit and ignoreCollider. Two homing checks call vLineLocalStart.RaySphereIntersection, one with radius 1f and the tracer one with 0.5f. Each compares the result against zero and vLine.magnitude. These helpers live in PhysicsExtension. As that class is reworked, probably so the helpers stop being extension methods on Ray and Vector3, the receiver-style calls would stop compiling or become ambiguous. I will call PhysicsExtension.RaycastReturnAllIgnoreFaction(r, …) and PhysicsExtension.RaySphereIntersection(vLineLocalStart, …) directly. Arguments and their order stay the same, with the old receiver moved to the first parameter. Wrapping the helpers in local methods would only add indirection.

Behaviour must not change. The faction filtering and ignored collider still pass through to the raycast. The out parameters hit and iPoint are still filled. The fVal range checks and radii stay as they are. Other files that call these helpers through extension syntax need the same update, and I still have to search the project for them. A test should check that a projectile hits an opposing-faction collider while skipping its own. It should also check that the ray-sphere check returns the same distance for a line through the 1 m and 0.5 m spheres as before.